After changing weapons once on the home screen, every later return to it rebuilds the hero. That happens even when the weapon has not changed since the last visit. The hero should be rebuilt only when the equipped weapon differs from what it is currently wearing, so repeated resumes don't needlessly recreate it.

On resume, HomeSceneMainMenuView reads WeaponId and EquipId from the profile. It compares currentWeaponId against originalWeaponId and, if they differ, destroys obj and calls GeneratePlayer. The trouble is that originalWeaponId holds the id read at init and nothing ever updates it. Once the weapon has changed, the comparison stays true on every later resume, and the hero is torn down and regenerated each time. The fix is to record currentWeaponId into originalWeaponId right after the rebuild, so the field means "the weapon the hero last wore." I'd rather do that than drop the check and always rebuild, because the check exists to avoid needless Destroy/GeneratePlayer churn. I'll update the comment above the check to match.

The tests should cover several switches in a row: buy 2002 and see weapon2, then pick 2001, close the panel, and see weapon1. A stale baseline could mask that second switch.